The oscillograph view misbehaves after the memory-map library moved to its new names. The analog-measure journal request still refers to the old journal-type name, so it needs to follow the library's current naming. Two data problems also need fixing. When the journal is reloaded, the I/T/U maxima carry over from the earlier load, so the reported extremes can be wrong. In the live plot, only the voltage, current and cabinet-temperature curves are capped, while the other two temperature curves keep growing. That leaves the curves out of step in time span and lets memory grow without limit.

Today the journal download asks GetJournalInformation for MemoryMapDevice.JournalType.AnalogMeasures. The library now exposes journal kinds as TypeJournal, with TJ_AnalogMeasure as the analog-measure entry, so the request has to use that name. Other view models alias MemoryMapDevice explicitly, probably because the name now resolves to more than one place. I'll add the same alias here, so this file binds to Modbus.MemoryMap.MemoryMapDevice and stays consistent with them.

Inside the successful-download branch, minValueI/T/U are reset to double.MaxValue, and the fields are written directly so the sentinel raises no change notification. The maxima are never reset. The comment says this outright, but I don't see any purpose in it: after a reload, a peak from an older journal masks the real one. I'll reset maxValueI/T/U to double.MinValue in the same block and the same way. The edge case is a journal with no numeric values, where the sentinels stay put. That is the same behaviour the minima already have, so whatever the display does for an empty min should be checked for max too. The reset only happens when DeviceMaxNumberOfRecords is greater than 0, so a failed description leaves the previous values alone, same as before.

In the live update, the block guarded by seriesU.Points.Count >= 1000 removes index 0 from seriesU, seriesI and seriesT only. seriesT2 and seriesT3 grow without bound, and their left edge drifts apart from the others. The check is done only on seriesU, so all five series must receive a point on every record for the counts to stay in lockstep. I'll trim seriesT2 and seriesT3 in the same block and fix the comment so it names all five series. A test should reload a journal with lower peaks and expect the lower maximum. It should also push more than 1000 records and expect every series to stay at the cap with matching first timestamps.